The API editors no longer line up with the updated cash-server services. The personal-session check on users now lives with the user services. The per-entry result sum of an order now also takes the order's tax information. With the current code, the editors do not build against those services. Even if adapted loosely, the edit guard for orders whose bill was cancelled without confirmation would compare the confirmed sum against a sum computed without taxes. That could wrongly demand the cancel-bill permission. The editors should build again and behave as before.

Right now the editors ask the personal sessions service, through PersonalSessions.Has(user), whether a user has an open personal session. They do this in two places in the removal/write-off validation: when the only write-off type is the guest one, and when the guest write-off is explicitly requested. The guard for bill-cancelled-without-confirmation entries calls Orders.GetOrderEntryResultSum with the entry, the non-round discounts, the order and the order prices. Both calls target service shapes that have changed. The session check is now reached through the Users service as HasPersonalSession. The result-sum method now takes order and prices first, then discounts, then the order's tax infos. Other projections in the API layer are moving the same way, in both the V4 and V5 data mappers and in the V5 extensions.

For the session check I swap both call sites to Users.HasPersonalSession. The exception text and the conditions around them stay the same. For the result sum, the guard compares the recomputed value with entry.ConfirmedResultSum, so the recomputation has to match the confirmed figure, taxes included. I compute the order taxes once, right after the discounts are resolved, through PriceList.CalculateOrGetFixedTaxInfos(order, orderPrices, discounts). That call sits outside the loop, because the taxes depend on the order and not on the entry. I then pass them along with the non-round discounts. The extension helper does the same tax lookup inline for its single entry. Here, hoisting it avoids a recalculation per entry. One thing I need to check is that the taxes get the full discount list while each entry gets the list without round discounts. The helper passes one list to both, so whether round discounts should feed the tax calculation deserves a look.

Separately, the pattern check in CheckExistingEntityStub uses the short name Data.Common.IVersionedEntity. With the other namespaces now being fully qualified through the IxteMexApiV5 alias, that short name probably becomes ambiguous or resolves to the wrong namespace. I qualify it the same way as the parameter type next to it.

A test should cover an order with an entry whose bill was cancelled without confirmation, under a tax setup that affects the sum. An unchanged order must pass without CAN_CANCEL_BILL, and a change to that entry's sum must still require the permission. Another test should cover a removal with a guest write-off for a user without an open personal session, which must still throw the same constraint violation.